This writer skips field 1 when the code equals PLAY_CARD_NARA_NIDAL_AMBUSH_RESULT rather than the message's own code, ACK_InfoDeployMinion. Readers then decode a missing field as the wrong code, and real ACK_InfoDeployMinion messages cost extra bytes. The skipped default should match the message's own code, as other writers now do.

Right now the writer reads `a.code` into a local. It writes the field-1 header and value only when that local differs from PLAY_CARD_NARA_NIDAL_AMBUSH_RESULT. The other writers compare against the message's own code under the REQ_/ACK_ naming. Examples are REQ_GetAttend, ACK_SweepDayOfWeek and REQ_InfoDeployMinion.

This one points at an unrelated ambush code, which causes two problems. A message carrying ACK_InfoDeployMinion always pays for field 1. A message carrying the ambush code is sent with no field 1 at all, so a reader that assumes this message's own code as the default gets it back as the wrong code. I could drop the skip and always write field 1. That would break the shared convention that the default costs zero bytes, so I only fix which member the skip tests against, and the comment's first line to match.

The matching reader's default for field 1 still needs a look, because both sides must agree. The rest of the comment still talks about an ambush result and probably needs rewording too. The switch body and the single header write stay as they are.

A test should cover three cases. A message with ACK_InfoDeployMinion and no extension data encodes to no field 1 and decodes back to ACK_InfoDeployMinion. A message with PLAY_CARD_NARA_NIDAL_AMBUSH_RESULT writes the 0x08 header plus its value and round-trips unchanged. A message with the wire-number-0 member is still written.